The meta-job tests for perks never touch the perks UI. J28 and J29 pass because they call the same methods the buttons would: they add and remove points by hand, call AcquirePerk, save, and launch menus directly. A broken button, a prerequisite shown as buyable, a refund that does nothing or a missing commit would all go unnoticed. The wanted outcome is that these journeys are driven the way a player drives them, through the hub's perks tab and a flashback's Quick Perks panel. The tests should check that the perk's effect shows up in the level and that no errors are logged.

Today J28 boots with the Seer and grants one perk point. It then does by hand what PerkPurchaseButton.OnClicked and the commit button would do: it subtracts the cost, calls AcquirePerk, and saves perks and progress. It starts the level with PlayPanel.OnPlayClick and checks that maxHealth went up by one. J29 loads a flashback and opens quick perks with LaunchInMode. It buys a temporary perk directly, then restarts the level and backs out of the menu. So no button, hub screen or panel layout is tested, and neither is the prerequisite gating in the UI.

I want each journey to go through the real screens. For J28 the path runs from the first-launch Play button, through the main menu's Play and Chapter Select, into the MetaMenu at its Chapter scene. From there the test opens the hub's perk tab and waits until the perks panel is active with the Seer selected. It then works the perk buttons with the mouse. The test should first click the dependent perk and assert it is not acquired and the point is unspent. Next it buys the open perk and refunds it with a right-click, which should return the point. It buys the perk again, commits, and checks the progress file holds the save name. Finally it goes through the hub's next-stage button.

I could call SimulateClick on the perk buttons, as I will for ordinary buttons. But purchase and refund depend on left versus right mouse input, and the pointer path is what a player uses. So for perk buttons and character buttons I move the real Mouse over the button, press and release, then move the pointer to the screen centre. The centre move stops hover tooltips or a later press from landing on a menu. I allow one frame for layout before pointing. For plain buttons, a helper waits until IsAvailable and then asserts SimulateClick succeeded, with the button name as the message. A lookup helper finds the one PerkPurchaseButton for a given perk inside perksByAbilityList.

Pointer clicks only work if the panels exist and lay out in the test scene. So the example content has to build the perks panels' prefabs: character buttons, ability rows and perk buttons. Each row must sit apart so the pointer hits exactly one button. Health perks also have no ability row to hang under, so the Seer's perks become ability-damage perks on her WitchPunch. Heavy Hands is the open one and Iron Fists requires it, each adding one damage. The tests then assert punch damage, 2 before and 3 after. The points-cap test keeps its logic and only swaps to the new perks and names.

For J29 the test clicks the level's QuickPerksButton and waits for a PerkCharacterButton for the Seer. It must select her by pointer, probably because the Witch is shown first. Then it buys Heavy Hands and checks temporary points drop to zero. It presses commit and the confirm-accept button. It waits until the flashback turn shows punch damage 3. The permanent perk must stay unacquired, with the permanent points still at one.

Both tests should end by asserting Game.Errors is empty, since a UI path can throw while still producing the right state. I also need to check that the prerequisite click really gets no purchase rather than being missed by the pointer. The IsAcquired and points asserts right after that click cover only the state, so I'll confirm the pointer hits the button as the layout intends.